The spell test that carries a ward into Chapter 2 starts that chapter through the campaign form with its own copy of the click-and-wait steps. This duplicates the campaign tests' logic, and the two copies differ in how they close the chapter intro and in what they report on failure. Chapter starts from the Spire should behave the same everywhere.

Today the spell test calls CampaignTests.OpenCampaign and clicks the Chapter2 view and StartMapButton. It then waits up to 600 with Player.RunUntil, calling Hide on UIChapterIntroForm whenever it exists. The campaign test that steps through chapters does the same sequence inline, but it presses Escape only when the intro is Visible, and its assert message carries SM.GameLogic.CurrentState plus the first five distinct errors, where the spell test prints only Why(). So the two paths close the intro differently, and a failure in the spell test tells us less.

I'm moving the campaign test's version into an internal static helper, StartFromTheCampaign(CampaignMap), in CampaignTests, and calling it from both places. The Escape-on-Visible variant is the one to keep because it closes the intro the way a player would. With that helper in place, OpenCampaign no longer needs outside callers and can become private. The spell test has to keep passing, with its Miasm1 deck check after the map starts, since that check is what shows the Escape path works for it too.